The 2E enemy ship keeps firing its cannon after it has ended or sunk. Because the firing loop is never stopped, a ship that comes back fires more and more shots on each pass. The ship also keeps reacting to arm and nuke hits after its health has run out, so it can replay hit or sink effects. A ship that is done should stop firing and ignore further damage.

At startup the ship schedules three InvokeRepeating("Cannon") calls, offset at 10.5, 11 and 11.5 seconds, each repeating every 2.65 seconds. Nothing ever cancels them. Ship2EEnd only clears the Ship2E flag and invokes LowerCount, so the cannon keeps going after the ship has left. If the startup sequence runs again, three more repeaters pile on top of the old ones. The fix is a CancelInvoke("Cannon") just before the three InvokeRepeating calls, so each run begins clean, and another inside Ship2EEnd. I'm cancelling by name instead of cancelling everything, because the Fire2E and hit Invokes still need to run on their own schedules.

In OnCollisionEnter2D, the Arm2 and Nuke branches decrement or react without checking Health2E. Once health reaches 0, more collisions keep lowering it and replaying the hit effects and the Inked sound. I'll guard both branches with Health2E > 0. A test should confirm that no Cannon calls happen after Ship2EEnd, that restarting the ship gives exactly three repeaters, and that collisions at zero health have no effect.